When a grid already has a DataMember and is given a new DataSource, the member is handled backwards: a member that names a property of the new source's items gets dropped, while one that fits nothing is kept. The grid should keep a fitting member and clear only a stale one, so rebinding works.

In CanBindDataSource, once the grid is created and has a list manager, the code reads the item properties from lm.GetItemProperties(). It returns False when _dataMember is non-empty and p(_dataMember) Is Nothing. The caller probably takes True as "start the new source with an empty data member". Read that way, the test is inverted. A member that fits the new source falls through and gets cleared. A member that names no property makes the function return False, so the stale member stays and binding probably fails.

I could rename the function or flip the test at the caller. The smaller fix is to reverse the check to IsNot Nothing and rewrite the summary so it says exactly what True means. The name still reads oddly, so the comment has to carry that meaning. I also need to confirm the Nothing-source path and the not-yet-Created branch still return what the caller expects. A test should bind a DataSet with a named table member, then bind another source that has the same table, and check the member is kept. It should then bind a source without that table and check the member is cleared.